In a struct control's structinfo, a field without an ibyte is read from byte 0 instead of directly after the field before it. A uint8 field followed by a uint16 field decodes the wrong bytes. Such fields should follow on from the previous field.

Right now CreateStructInfoItems declares IbyteNext inside the foreach over the semicolon-separated items. Each field therefore starts with a fresh counter of 0. When a field has no ibyte, the else branch assigns it IbyteNext, which is always 0. The "IbyteNext += si.Lbyte" at the end of the loop body is thrown away before the next field. The fix is to declare the counter once, before the loop. That way an explicit ibyte resets it, and each field's Lbyte carries over to the next one.

Once the counter carries over, I must not overwrite a field that has a prev reference. Its ibyte is counted from the end of that referenced field, not from the running position. So only a field with no ibyte and a null Previous should take IbyteNext. In this file the counter starts at 0. The sibling profile implementation probably needs the same fix, starting after the reply's 8-byte head.

A test should use "cid:Resolution,dt:uint8;cid:FrameRate,dt:uint16" with the bytes 2, 0x61, 0xA8. It should check that the values read back are "2" and "25000".